The numeric up-down control compares Value and Increment against freshly built decimals such as new Decimal(0) and new Decimal(1). These read awkwardly and add noise. The comparisons should use the framework's named decimal constants instead, with no change in how the control behaves.

Right now the control builds throwaway decimals inline for its checks. The ZeroText setter rewrites Text only when Value equals zero. UpdateEditText shows ZeroText at zero and the number otherwise. UpButton and DownButton take their wrap-around path only when Increment equals one. Decimal.Zero and Decimal.One say the same thing more plainly. Decimal equality compares values, not scale, so any Value or Increment that is numerically zero or one, like 0.00 or 1.0, still matches exactly as before. I'm not adding a helper or a field because the framework constants already cover it.

This is the same cleanup as the redundant casts being dropped elsewhere, so only these comparisons change and the branches stay as they are. A test should check three things. Text shows ZeroText at zero and the number otherwise. UpButton at Maximum wraps to Minimum when Increment is one. DownButton at Minimum wraps to Maximum.